The length-prefix size used by the socket framing is written as a bare literal 4 in several places: in the send path that builds each packet and in the receive-side check that rejects invalid packet lengths. If these copies ever drift apart, sender and receiver stop agreeing on packet boundaries. The header size should come from one shared definition so the framing stays consistent and the code reads clearly.

Right now the send routine builds each packet as a 4-byte length prefix, the payload, and a TAIL_SIZE closing byte set to TERM_FLAG. The value 4 is written out separately in the length it encodes, in the buffer allocation, in both Array.Copy calls (as the byte count of the first and the destination offset of the second), and in the starting byte count for the send loop. On the receive side, ConsumeData reads PkgLen from ss.Header and returns -1 when PkgLen <= 4. All of these must be the same number, but nothing ties them together. TAIL_SIZE already has a name, so I'm doing the same for the header and putting it on SocketState as HEADER_SIZE, next to the Header buffer it describes.

Because the value stays 4, nothing on the wire changes: the encoded length is still payload plus header plus tail, and the rejection threshold is unchanged. I still need to look at the rest of the project for other uses of the header length, probably the allocation of the Header array and any read offsets in SocketState, so they use the constant too. A round-trip test should check that a framed payload gets through ConsumeData unchanged, and that a PkgLen at or below the header size returns -1.